Reading tags from an INI file breaks in two ordinary situations. A numeric tag whose key is missing from the section throws a FormatException, wrapped in a TargetInvocationException, instead of giving a value. A numeric array tag whose stored list has more entries than its ArraryLength throws IndexOutOfRangeException. A missing number or flag should read as its type's default, such as 0 or false. An array should take only as many entries as the tag declares. Separately, a string array with multi-byte characters needs a round-trip check on the other client.

Today the INI read calls GetPrivateProfileString with an empty default. For a scalar it then calls the type's Parse(string) through reflection with m.Invoke. So a missing key passes "" to Parse, and the caller gets a FormatException inside a TargetInvocationException. For an array the raw value is split on commas. The existing tests pin both failures: a length of 1 against a stored "4,5,0" throws IndexOutOfRangeException, and a missing Double throws. That is why the test file imports System.Reflection.

I want an empty scalar value to give the default of Parse's declaring type via Activator.CreateInstance, so Double gives 0.0 and Boolean gives false. For numeric and boolean arrays I cut the split list to node.ArraryLength. An empty value becomes no entries, so every slot keeps its default. String arrays keep their current behaviour, where a missing key gives one empty element. I don't try to catch the exception around Invoke. That would hide real parse errors, such as a culture mismatch, which should still fail. I also fix the source comment that still says a numeric tag fails in Parse.

The tests change from expecting throws to expecting values. Length 1 gives { 4 }, a missing Double gives 0.0, and a missing two-slot Boolean array gives new bool[2]. The Reflection using goes away. On the other client, which writes by NumericIdentifier, I add a round trip of { "中文", "ab" } with StringLength 6. Each string must stay in its own StringLength slot however many bytes its characters take, compared ordinally.